When a single battle setup starts, the room id is never saved to PlayerPrefs. The front line id stays at its default of -1, so the save step is always skipped. The room id should persist for the quest being started, so that later steps can rely on it.

Right now m_frontLineId starts at -1, and nothing in Run ever assigns it. Its own doc comment says so: because the id stays -1, the room id is never written to PlayerPrefs further down. The write is gated on the id having been set, so that path can never run. The cause is plain: Run already has questId in hand and never stores it.

I'll assign m_frontLineId = questId in Run, next to where it stashes m_tmpUseSp and the recovery callbacks. That way the value is set before the request goes out and the later handler can see it. I'll also update the doc comment so it says the field stays -1 until Run sets it. I still need to check whether questId is ever -1, or negative, for some quest types, since that would still skip the write. I also need to check whether reusing this API object carries a stale id from an earlier run. A test should show that after a successful Run, the room id lands in PlayerPrefs for that quest.